The code that splits a combined firmware bin buffer into its firmware, webdata and PIC sections is harder to read than it should be. The result of searching for the boundary marker sits in a variable whose name says nothing about what it holds, so every offset calculation means tracing back to see what it indexes. The region holding the marker constant is also labelled as if it held copied methods, which misleads anyone scanning the file. Cleaner naming is wanted so the splitting logic reads on its own, with no change in behaviour.

Right now the result of binData.Locate on the ASCII bytes of FirmwareBoundaryMarker is stored in a variable named x. From there x[0] becomes firmwareFileLength and is used to work out webdataFileOffset. x.Length > 1 decides hasPics, and x[1] gives webdataFileLength and picFileOffset. The arithmetic is correct, and the comments already explain it with a worked example: a marker at 1000 gives a webdata offset of 1015. The trouble is that a reader meets x[1] and has to climb back up to learn it is the position of the second marker. I want to rename x to markerOffsets so each use says plainly that it is a marker position inside binData.

The rename should touch every place x is used in this block, and nothing else: the Length checks, all four index reads, and the comment that mentions x[1]. I'll reword that comment so it refers to "it" instead of naming the variable, since an identifier inside a comment goes stale the next time something is renamed. The outs initialised earlier, the else branch and the byte-count arithmetic stay as they are. Separately, the #region holding FirmwareBoundaryMarker, OverrideOEMEncoding and OverrideOEM is labelled "Methods copied originally from SWU", but those are constants, so I'll relabel it Constants. Region names have no effect on compilation.

I'm choosing a plain local rename over pulling the offset logic into a helper or a small struct. Either would be a bigger refactor than needed for a readability fix, and it would raise the risk of changing behaviour. The no-marker, one-marker and two-marker cases should still produce exactly the same offsets and lengths. Existing tests on those three cases, if any exist, should pass unchanged. If there are none, a test using a buffer with two markers should check the 1000/1015/3985/5015 example given in the comments.